AnimatorPerformanceScanner has no binding to its native IL2CPP class. It also has no way to be built from an existing native pointer. The other performance scanners need the same thing. Managed code has to reach the runtime type and wrap instances the game already creates.

Today the AnimatorPerformanceScanner wrapper declares only its nested helper type, ObjectNPrivateSealedObUnique. It never looks up its native class. Il2CppClassPointerStore<AnimatorPerformanceScanner>.NativeClassPtr therefore stays unset, and the type is never initialized on the runtime side. Without a constructor taking an IntPtr, the interop layer cannot wrap an existing native object as this type either. I will add a static constructor. It resolves the class by assembly "Assembly-CSharp.dll", namespace "SYRINOR2.Validation.Performance.Scanners" and name "AnimatorPerformanceScanner", then calls il2cpp_runtime_class_init. I will also add a pointer constructor that forwards to the AbstractPerformanceScanner base.

I follow the pattern used by the Mesh and Physics scanners. The order matters: the nested helper probably resolves itself from the outer NativeClassPtr, so the outer class has to be bound first. This class needs no method or field pointers yet. A test should check that NativeClassPtr is non-zero after the type is touched, and that wrapping a native pointer keeps that pointer.